Three in-game behaviours are wrong. The "Difficulty of diagnosing" symptom makes the cure start sooner rather than later. Regaining window focus throws up the pause screen, and pausing from lost focus leaves the back key unable to resume. While a news popup is open, the back key does not dismiss it. Diagnosis should get harder, only a real loss of focus should pause (once), and back should close both overlays like their on-screen buttons.

In the symptom handler, button 9 does `DiagnosisSpeed /= 0.8f/Difficult`. Dividing by a number below one raises the speed, which is the opposite of what the symptom is for. The neighbouring branches nudge values by addition or subtraction, so the fix is to multiply by the same factor. A test should buy symptom 9 and then hold a system at about 0.35 health. After a few seconds it should confirm that no cure news has appeared, which probably means diagnosis did not start.

`OnApplicationFocus` ignores `focusStatus`, so both losing and regaining focus show Pause and set timeScale to 0. It also never registers a back action. I'll return early when focus is regained or when Pause is already showing; the second check keeps repeated focus losses from stacking handlers. Otherwise it registers the same back action the pause button probably registers: pop itself, hide Pause, restore timeScale and resume the tutorial. The news popup needs a matching back action that pops itself, hides the popup and sets timeScale to 1. The close-news and play buttons' handlers still need a look to make sure they pop these actions, so back afterwards opens the normal pause. Tests should cover four things: focus true shows no pause, focus false does, back after tapping play reopens Pause, and back after closing news shows Pause.